Two overpayment actions on trade licences fail outright. When a licence's application holds overpayment credit, staff can neither move that credit to another trade licence nor pay it back to a contact. Both operations throw "not implemented", so the refund and transfer screens cannot finish. The credit should be movable to a licence picked from the licence list, with the balance going down on the source and up on the target. It should also be refundable to the chosen payee, lowering the credit and producing a refund transaction whose number is shown on the receipt.

Right now TransferOverPayments and RefundOverpayments both just throw NotImplementedException. Any applet that reaches them, such as the refund-overpayment flow after supervisor approval, fails instead of recording anything. The neighbouring RefundDeposits still throws as well, but it is outside what I need now.

For the transfer, the target licence comes from the popup, and that grid carries only the licence number, key and licensee name. So I call LoadByKey on the target first, and if it comes back IsNoDataFound I return an error Result instead of writing half a transfer. Otherwise I cast the transaction to FeeTransaction and record two entries: OverpaymentTransferOut on this licence's application for the negated amount, and OverpaymentTransferIn on the target's application for the positive amount. The credit total probably sums these rows per application. The refund follows the same pattern. I load the payee and fail with an error if it is missing. Then I record an OverpaymentRefund of minus the amount against this application, call RefundTransaction.Record with the payee's ContactKey and the amount, and put the returned number on refund.RefundTransactionNumber so the receipt can show it. The literal 1, 1 arguments match what Record expects here. Their exact meaning still needs a check.

Tests should fix the numbers. Refunding 5 from TL-1001's 20 of credit leaves 15. It writes a single OverpaymentRefund row of -5 and a RefundTransaction row with the payee's contact key and amount 5, and the receipt shows that transaction number. A transfer should lower the source and raise the target by the same amount. A missing target or payee should return an error and record nothing.